Paged queries for SKUs, SKU prices and promotions come back short or with missing rows whenever a business filter applies. The filter hook runs after Skip/Take, so it only narrows rows inside a page that is already cut. A page can hold fewer than `take` rows, and rows that pass the filter can be skipped entirely. Paging should run over the filtered result, so each page is a stable, full slice of exactly the rows the business rules allow, ordered as before.

Right now the CAT_SKU query builds the Where from entityExpression, orders by ID_SKU, projects into CatSkuBD, and applies Skip(skip).Take(take) straight away. Only then does it hand the query to SetCatSkuBDBusinessFilter by ref. The CatSkuPrecoBD query does the same with SetCatSkuPrecoBDBusinessFilter, and the promotion query in the other file does it with SetPrmPromocaoBusinessFilter. The comments even state it: the filter runs on the already paged query, so a page can hold fewer than take rows. The cause is just ordering. Any extra predicate added after Take narrows a fixed window, and it does not pick from the whole filtered set.

My fix is to drop Skip/Take from the projection chain. I call the business filter on the unpaged, ordered query and then assign query.Skip(skip).Take(take) back to the same variable before I return it. I want to page after the hook rather than ask each filter to handle paging itself, because the hook may replace the query through ref. Paging once at the end covers whatever it returns. One caveat: if a filter swaps in a query that drops the OrderBy, the Skip would have no stable order. I should check the partial implementations to make sure they only add Where clauses. The comments in all three places change to describe filtering before paging.

A test should seed more rows than take, set up a business filter that excludes some of them, and assert two things. First, each page holds exactly take matching rows until the last page. Second, the pages taken together cover every matching row in ID_SKU order with no gaps or duplicates.